When an achievement becomes claimable, for example after buying a qualifying item in the style shop, its button in the achievement tab does not update, and the claim button stays hidden. The unclaimed count updates correctly. The open achievement tab should refresh so the player can claim the reward right away.

OnAchievementChanged saves, then walks a copy of its own subscriberList and notifies every IAchievementSubscriber. The unclaimed-count display subscribes to this manager. The AchievementButtonUI instances, though, register with the QuestManager, so they never hear about achievement changes. I could move the buttons' registration over to this manager, but that means working through their subscription code and whatever else relies on them being on the QuestManager. It is less invasive to notify both lists: concatenate this manager's subscriberList with the QuestManager singleton's list and take a snapshot with ToArray. The snapshot lets subscribers unsubscribe safely during the loop. The as-cast already skips quest-only subscribers. To read the list from here, the base manager's subscriberList has to become protected internal, and I need System.Linq.

One open question is whether any object sits in both lists, because it would then be notified twice. I should check that. A test should set up the achievement button as its prefab has it, confirm the claim button starts inactive, buy the qualifying item, and assert that the claim button turns active and the unclaimed count is 1. The button's reward creation may also need to handle ObjectPool.Spawn returning null when the prefab is missing, as in the test setup.